Under Mono, when I type a new 業績 into an existing bonus detail line and click Save straight away, the typed value does not reliably end up in the saved detail row. The commission amounts are probably also not recomputed from it. The edit should be committed and saved, with the amounts derived from the new value.

Before looking for blank lines, the save routine calls Me.Validate() and then DGDetails.EndEdit(). Mono's Validate does nothing. EndEdit closes the cell editor, but the current line probably stays in an open row edit on its DataRowView, so its value sits only in the proposed version. The Select over Ds.Tables("Details") and the later save probably see the old current value. That would also skip a brand-new line still being edited, since it is not yet in the table as Added. The grid has already given up the cell, so the fix is to also end the current edit on the grid's binding. Calling BindingContext(DGDetails.DataSource).EndCurrentEdit() commits whichever line is current, whether existing or new. A blank new line then becomes visible to the 員工姓名 IS NULL AND 業績 IS NULL filter and is dropped.

The test should type into line 0 and save. It should then check that the grid shows the new 業績 with the recomputed 比例提撥 figures (40000, 2000, 1200, 800). It should also check the stored row by 單據編號 and 項次, not by employee name, so it pins the exact line that was edited.